Each time the sub-story popup refreshes its item list, another child is deleted from every sub-story button. The first call correctly strips a placeholder child, but repeat refreshes eat into real button content. A refresh should leave the buttons intact.

SetItemList rebuilds subStoryItems as a fresh list and walks the sub-story entries. For every button, in both branches, it sets the sprite and interactable state and then destroys the button transform's child at index 0. That removal is meant as one-time cleanup of an initial child. Because the method can run more than once, each later call destroys whatever child now sits first, so the button's content is stripped away a piece at a time.

I only want the destroy to happen on the first run. subStoryItems is only null before the first run, since the method assigns it every time, so I can capture that check into bFirst before reassigning and guard both Destroy calls with it. That needs no extra field and leaves the sprite and interactable logic untouched. A test should call SetItemList twice and check that each button's child count drops by one only after the first call. It should also check that nothing else resets subStoryItems to null, which would make a later call destroy a child again.